When a summary search returns too few results, the keyword-relaxing retry in lk stops too early. It quits as soon as either the full-keyword count or the partial-keyword count reaches its floor, even if the other count could still be relaxed. It should keep relaxing until both reach their floors or enough results come back.

In lk, the retry loop starts from the requested counts (tmpmskm, and tmpmspkm from partKeywordsRequired). It runs while returnedsc is below mss and both tmpmskm > mskm and tmpmspkm > mspkm hold. Because of that conjunction, once the partial requirement drops to _mspkm (4), the loop exits. The full-keyword requirement never gets relaxed, which contradicts the comment saying it should "relax on both". The same happens if the caller asks for a partial count already at the floor: the loop never runs at all. The fix is to change the && to ||, so the loop continues while either value can still go down.

The body already checks each value before decrementing (the tmpmspkm branch is guarded), so neither should drop below its floor. I still need to confirm that the tmpmskm branch is guarded the same way, or the loop could spin forever. The doc comment on _mspkm describes the old exit rule, so it needs to say only that the floor is not lowered below 4. A test should cover three cases. First, starting with partial at the floor and full above it still relaxes the full count. Second, the loop ends when both values reach their floors. Third, it stops early once returnedsc reaches mss.